The casual level test does not show that a player can really walk through a casual level. It fakes the physics: it calls the trigger callbacks by reflection, and it leans on the fight tests turning gravity off. The host's scene now gives arenas a floor and puts characters on real layers, so the test should drop these shortcuts. The player should stand on the rooms' floors and walk with the keyboard into an exit's trigger area until that exit is what it can use, then press interact. Only then does the test cover what a player actually does.

Today `Interact` takes a Collider and does not move the player at all. It reads the player's `interactionsCollider` from `PlayerEnvironmentInteractions` and invokes `OnTriggerEnter` on the area's `PhysicsCallbacks` by reflection. It then runs one frame, presses F and invokes `OnTriggerExit` the same way. The exits' colliders are bare `BoxCollider`s that are never made triggers and never sized, and the rooms have no ground. This all worked only because the physics had nothing to stand on, and `FightTest` set the player's `gravityForce` to zero.

That has changed. The default level's arena now gets a kinematic body and a floor on `SceneBuilder.GroundLayer`. The player and enemies sit on their layers, with capsule centres raised and ground masks set on movement and dashes. `FightTest` no longer zeroes gravity. The casual level in this test builds its own rooms, so with gravity back the player would fall through them. The faked triggers also no longer match how the player actually reaches an exit. So I need floors here, and real trigger areas the player can walk into.

Each room gets a "Floor" child on the ground layer. Its box collider is centred half a unit down and sized 12 by 1 by 8, so its top sits at the room's height. Exits and the level exit are built the same way, so I'll give them one helper, `TriggerArea`. It makes the box a trigger, lifts its centre one unit and sizes it 1 by 2 by 8. That makes a strip across the room's depth, which the walking player can't miss. The level exit moves to the hall's centre. The player arrives from the kitchen at the hall's exit at −4 on x, so walking east brings it to the level exit. I considered keeping the reflection calls and only adding floors. But that would still skip the interaction collider's real overlap, and reaching the exit is exactly the part I want covered.

`Interact` now takes a Component. It feeds W and D through `InputSystem.FeedInput`, which the test expects to carry the player east. It then runs until `CurrentInteractable` on the player's `PlayerEnvironmentInteractions` is the area's `IInteractable`, with a five-second bound. Then it releases both keys and presses F. I wait on that condition rather than a set number of frames, because speed and start position vary. The check also proves the player picked this interactable, not merely that it overlapped the area. The player must not be in another exit's area at the time. Probably the walk direction and exit layout keep them apart, but I'll need to check that if the layout changes.

Teleporting through an exit is no longer exact. The player is still slowing from the walk when it comes out, so position equality would break. I'll check that the player lands within 0.2 of the hall's exit back. I'll also check that its height is 0 to two decimals, which shows it stands on the hall's floor rather than sinking or floating. The camera priority, the active VCam and the kitchen going inactive keep their checks.

The test should still require the level flow to complete and the level to end on the beat after the level exit is used. `Errors` must stay empty. I'll update the class summary to say the player stands on the floors and walks into the trigger. `UnityEngine.InputSystem` and `MibeNo.Host` now need importing, because of `InputSystem.FeedInput` and `SceneBuilder.GroundLayer`.